The whiteboard toggle shortcut decides whether the board is Off by comparing the union tag to the bare number 2. A comment even warns that reordering the WhiteboardMode cases would silently change this branch. The check should name the case it means, so the toggle from Off to Black, and from anything else to Off, holds up if the cases are reordered.

Right now the handler captures viewModel.WhiteboardMode into a local subject. It tests viewModel.WhiteboardMode.Value.Tag == 2 and picks Black when that holds and Off otherwise, then pushes the result with subject.OnNext. The 2 only means Off because Off is the third case after White and Black. The long comment exists just to explain that number, and it admits that reordering the cases breaks the branch without any warning. I'll compare against WhiteboardMode.Tags.Off instead. That names the intent, and it follows the case if it ever moves. That makes most of the comment obsolete, so I'll cut it down to the behavioural rule. I'll also rename the local b to nextMode. I'm keeping the comment about using one subject for both the read and the push, since that pattern stays.

The same magic-number habit appears nearby, and I'm fixing it in step. The sibling toggle that goes Off to White gets the same Tags.Off comparison. The BrushMode switches in the shapes surface and the Cursor check move to named tags, and the screenshot mode checks use IsPresetFolder. A test should pin down that Off goes to Black, and that both Black and White go to Off.